For each crystal class box, the CLASS line on the drawing should name the crystal system and end with the number of faces of the general form {123}, written as "一般形の面数 N）". This lets users read the class's symmetry order straight off the drawing.

The symmetry theory test walks each class box with its hkl=count pairs and checks that Generate yields the expected face count for every form. It says nothing about the text written for the drawing's CLASS line, which is KAN1.CLASS_INF(CLASS_F8). That line probably does not carry the general form's count yet, or carries it in some other format. The code that builds it needs to append the system name and the general-form count. It should take that count from the same symmetry data that drives Generate, so the label cannot drift from the computed faces. I still need to look at where CLASS_INF is filled.

For the test, the first pair in each row is always the general form, so the expected count is the second token after splitting the row on spaces and "=". I'll assert with EndsWith on the exact closing text, including the full-width parenthesis. This pins down both the number and the suffix format without coupling the test to the system-name wording. The check belongs after the loop and inside the Try, so Leave still runs. I'll also tighten the row comment to say "the general form".